The roof-processing code calls helper routines with names like il, ii and ih that say nothing about their purpose. That makes the documented order of cut-offs, birdmouths and tie-piece joints hard to follow or check. The calls should read as what they do, with behaviour unchanged.

This method first walks the roof's BeamTiePiece children, calling il on each with a shared alreadyTest list. Later it calls ii and then ih on myPurlins, then findTieParts. The comments around these calls describe a required order: cut-offs and birdmouths come before tie-piece joints, and all queued elements are rebuilt at the end. Opaque names hide which call is which. The helpers' own doc comments show that ih places rafter birdmouths, and the list overload of ii handles hip and valley members. So I am renaming them PlaceRafterBirdmouths and PlaceHipValleyBirdmouths, and il becomes DrillTiePieces.

This is a pure rename, so the call order and arguments stay exactly as they are. Both helpers are overloaded. The list overloads must resolve as before, and the inner calls to ih(rc, sectionChildren) and to ik and ij in the other file have to be renamed along with them. Any remaining references to il, ii, ih, ik or ij elsewhere still need a look. Existing behaviour tests are enough. If there are none, a build plus a regression check that the same seats and cuts are produced is what to pin down.